When the free-spin video ad fails in the roulette popup, the game falls back to another ad network, and if that also fails it can keep requesting ads over and over. The fallback should be tried once per attempt. The same problem exists in the strawberry shop and level-fail popups.

Right now the roulette's ad-completion handler grants the spin on success. On any error it calls RequestAdcolonyAds as a fallback. The AdColony result probably comes back through this same handler, the way the level-fail popup says its fallback result does. If so, a second error fires RequestAdcolonyAds again, and nothing stops the loop while the network keeps failing. I'll add a bool, m_IsAdsRetry. I reset it right before the fresh RequestUnityAds call and set it when the fallback is issued. The error branch only requests AdColony while the flag is false. A counter would be more general, and giving the fallback its own callback would mean restructuring. A one-shot flag matches the single retry we want.

PUIPopupStrawberryShop follows the same pattern, and so does PUIPopupLevelFail, which goes AdColony first and then Unity. They need the identical guard. A test should check three things: a first failure causes exactly one fallback request, a second failure causes none, and a new user-initiated attempt resets the flag so the fallback is available again.